The public field that holds the machine's available serial port names is misspelled as SertiportName. It is awkward to read and search for, and it misleads anyone working with the port-scanning code. Give it a correctly spelled, descriptive name and keep the behaviour exactly as it is.

At construction the window stores the result of SerialPort.GetPortNames() in the public string array SertiportName. Later, the startup logic walks that array with foreach and tries to open each port in turn. The name is a typo of "serial port" and is singular, though it holds a list. I want SerialPortNames, which states both the type of data and that there are several entries. I'm renaming instead of wrapping it in a new property or adding an alias, because this is a plain field with exactly two uses in this file: the assignment and the loop. A rename changes no behaviour.

The field is public, so before renaming I need to search the project for other references to SertiportName. Bindings or other classes would break at compile time, and XAML would break at runtime. I expect there are none. A test should only confirm that the loop still visits every name GetPortNames returns.